The generic wrapper for lists of ThreadMessageCreateRequest gets slice deletion and negative indices wrong. Deleting with a step of -1 removes the wrong block. Any other positive step skips past the elements it should remove. A negative end in the search function is treated as one element further than it should be. Deletion and search should hit exactly the elements the caller's slice or range names, so lists are not quietly corrupted and searches stay in range.

In MpRemoveItems, a step of -1 calls RemoveRange(start, length). That removes the block starting at start and going upward. A slice with step -1 actually walks downward from start, so the block should end at start, and the first index is start - length + 1. In the general loop, each RemoveAt shifts every later element down by one, yet idx still advances by the full step. With a positive step this lands one element too far each time, and with step 1 it skips every other element. A negative step walks below the removed index, where nothing moves, so advancing by step is already correct there. The fix is to advance by step - 1 when step is positive and by step otherwise. With step 1 that keeps removing at start, which is the contiguous case. I keep the loop rather than routing step 1 through RemoveRange, to limit the change. The doc comment has to match the new behaviour.

Further down, a negative end gets Count + 1 added to it, so -1 becomes Count and the last element stays inside the searched range. Normal negative indexing adds Count, so -1 should become Count - 1, and the comment's examples change to match. Tests should cover steps -1, 1, 2 and -2 on a small list, checking which elements remain. They should also check that searching with end -1 leaves out the last element.